When the shield that comes with the helicopter runs out, it decrements the active power-up count and reshuffles the power-up bar slots, even though the heli's shield never took a bar slot. A magnet picked up afterwards then appears at the wrong slider position. Ending that shield should leave the count and the slot layout untouched.

The shield-ending method clears Variables.shieldOn and hides shieldParticle. It then always hides shieldSl, decrements numberOfActivePowerUps, and shifts the slider slots down (thirdSlider takes forthSlider, forthSlider takes fifthSlider, and so on). Only after all of that does it reset shieldTimer to powerUpTime. The helicopter's shield ends through this same method but never activated shieldSl. So the count drops below the real number, the slots shift, and the next power-up's bar lands in the wrong place.

I'll use shieldSl's own activeSelf as the signal. If it isn't active, no bar was ever placed, so I return right after the shared cleanup. That avoids adding and maintaining a separate flag. shieldTimer has to be reset before that early return so both paths leave it ready. The test should let the heli shield expire, spawn a Magnet, and assert that MagnetSlider sits at the base position.